The Windows Hello companion-device authentication path allocates byte arrays that are thrown away at once. The host challenge and session nonce start as empty arrays, and the session challenge buffer is sized and then replaced by the concatenated result on the next line. The comment even admits the allocation is wasted. I want this code to declare only what it uses, with the same challenge bytes and log output as now.

Right now `_HostChallenge` and `_SessionNonce` start as `new byte[0]`, and the code in between probably gives both their real values before use. `sessionChallenge` is allocated at the combined length of `_CalcResponseFirst.ChallengeResponse.Response` and `_SessionNonce`, then overwritten by `Response.Concat(_SessionNonce).ToArray()`. The pre-sized array is never read, and the comment says so. The empty placeholders also hide mistakes: if a path forgot to assign one, it would quietly go on with an empty nonce instead of failing to build.

I will declare `_HostChallenge` and `_SessionNonce` as plain `byte[]` with no initializer. C#'s definite-assignment rules then make the compiler prove they are set before they are read. If any branch in the part of the method I'm not changing reads one first, the build will fail, and I'll fix that path on purpose rather than bring back the empty default. I'll also build `sessionChallenge` straight from the Concat and cut the comment down to the part that describes the layout: the device-key HMAC followed by the session nonce. Behaviour should not change. The challenge is still the same bytes in the same order, so the logged length and Base64 stay the same. A test should pin `sessionChallenge` as exactly the HMAC response followed by the session nonce, with the expected total length. Nothing outside this method needs to change.